The link renderer, like its sibling label, long-text, live-label and toolbar renderers, is hard to read. Names within its own namespace are fully qualified, string getters get redundant casts, and the image spacing is a bare literal 4 repeated across renderers. I want these renderers tidied so intent is obvious and the spacing value is defined once. The generated HTML must stay exactly the same: same hspace, title encoding, image source and link text.

When the link has an image, the renderer writes an img tag with " hspace=" + 4. The label renderer does the same. It also calls com.quavanex.catjdialog.catjdghtml.CATHTMLUtilities.encodeAsHTML on getTooltip() cast to System.String. The same cast goes on getImage() before getIconURI and on getTitle() before CATHTMLDocumentWriter.encodeAsHTML. The code already sits in the com.quavanex.catjdialog.catjdghtml namespace, so the qualification adds nothing. The casts are probably no-ops if these getters already return strings. I need to confirm that before dropping them, because the calls must still bind to the same string overloads. I'll swap the literal 4 for a named HSPACE. I still need to check where that constant lives, that both the link and label renderers can reach it, and that it equals 4, so the attribute text doesn't change.

I'll do the same in the sibling renderers. In the label and long-text renderers I'll drop the (CATDialog) cast on getTheme and the CATIFont cast on getFont. In the toolbar I'll replace the StringBuilder chains with plain concatenation. A string plus a char such as ')' or '@' still appends the character, so the output is unchanged. There, the type check against 2 becomes CATBrowserProperties.BT_NETSCAPE, which must also equal 2. A test should snapshot the rendered HTML for a link with a tooltip, an image, a title and a level above 0. It should check that hspace=4, the encoded title attribute, the icon URI and the encoded title text all come out byte-for-byte identical.